When the total number of targets is not a whole multiple of the spawn amount, the final batch misbehaves. In both the Spitzer setup script and Test03Script, spawning and aiming at the last batch run past the configured maximum number of targets, so a partial last batch cannot be spawned or counted cleanly, and errors may be raised. The last batch should hold just the remaining targets. It should spawn them, count them as they are sighted and downlink them like any full batch, with no errors. Then non-divisible target counts will work in the tutorial and the test scene.

In SpitzerSetupScript and Test03Script, spawning a batch loops from sphereIndex up to sphereIndex + spawnAmount. Checking the aimed-at target loops from spitzerIndex up to spitzerIndex + spawnAmount. Neither loop looks at maxTargets. When maxTargets is not a multiple of spawnAmount, the last batch therefore reaches indices past the final target. The per-target arrays are probably sized by maxTargets, so this probably ends in index errors rather than a short batch. The fix is to cap the upper bound of all four loops at maxTargets with Mathf.Min. The loops then stop at the last real target. I prefer this to forcing spawnAmount to divide maxTargets, because it keeps both settings free. It also changes nothing for full batches, since the cap only takes effect on the final one. Other code that assumes every batch is exactly spawnAmount long, such as the counter reset or the gallery slots, probably still needs a look.

The tutorial tests share their setup and steering commands. I'll lift the turn, up and down scripts into constants and move the spawn setup into a helper that takes the batch size. The existing three-batches-of-two test then reads the same, and a new case can reuse it.

The new tutorial test uses batches of four over the six rows. It steers across the first four rows and asserts the counter reads 4. It then presses the downlink button, waits, and steers onto the first row of the remaining short batch, asserting the counter value expected there and that EngineHost.errors stays empty. In the miscellaneous test I'll drop maxTargets to 5 with spawnAmount 3, so its last batch holds only rows 3 and 4. After the key press I'll point the spitzer straight down at row 4, run a frame, and require no errors. That covers the capped aiming loop in Test03Script.